In the package rule detail dialog, the SQL preview for a rule's filter is wrong when the filter combines conditions with Or. The filter should apply as a whole, and the part's packing category must always be set and not N. With a filter such as [Thk] > 18 Or [Thk] < 5, the category conditions appear to bind to only one side of the Or. That lets parts with no category, or category N, match the rule. The category conditions must hold for the whole filter, and this needs a regression test.

The dialog takes the filter the user builds in its filter control and shows a SQL WHERE clause in the memo. That clause is the user's filter plus two conditions on PACategory: not empty, and not N. The likely cause is that the category conditions are joined to the converted filter text with " and " without grouping the user's part. A single condition then looks fine. An Or filter, though, reads as "A or (B and category…)" because and binds tighter than or. I still need to confirm this in PackageRuleDetailDialog.

I'd rather not patch the text by adding parentheses to the string. The cleaner fix is to build one criteria tree: an And group whose first operand is the whole user criteria, followed by the two category conditions. That tree then goes through the existing SQL conversion. The converter's own grouping then produces the brackets, so nesting depth or operator mix in the user's filter cannot break it again. Edge cases: an empty filter should probably yield only the category conditions, not a dangling operand. A single-condition filter should still convert cleanly.

The test should open the package rules screen with one rule and open the detail dialog through btnAddDetail. It sets the filter to "[Thk] > 18 Or [Thk] < 5", reads memoEdit1 and cancels. It then asserts that the SQL ends with the Or group in parentheses followed by both PACategory conditions. The test sets filterControl1 directly, so that field must be reachable from the test assembly. I need to check its accessibility.